The lobby client has no way to use the gacha/collection features the server already provides. Players cannot view which hide models they own per map, cannot fuse models from carbon, cannot open gold or diamond eggs, and cannot exchange collected puzzles. The client should be able to send these requests and handle the answers, so that the Collection, Lottery and puzzle exchange screens actually work.

The plaza command table currently stops at the store, completion-degree and level-up award sub-commands (up to 14) under the user service. Nothing defines ids for the hide-model query, fusing, egg opening or puzzle exchange. So the send helpers I'm writing have nothing to pass to sendUserService, and the reply switch has no cases to match. I'm reserving a block from 30 to 39 for gacha, catalogue and puzzle exchange, with 30 through 33 used now. Each id gets a comment naming its request and answer struct, the same way the existing entries do. The values have to match what the server sends and expects; that is the contract, so I keep them as plain constants beside the others.

The ids drive more than the request side: the receive switch dispatches on the same constants. It also needs the new structs. Open-pack results are variable length, so they are read manually with a header size and a count bounded by cbOpenPackNum and dataSize. Puzzle exchange reuses CMD_GP_ExchangScoreInfo with the puzzle goods type. Tests should check that each request goes out with the right sub-id, and that a short open-pack reply does not overrun.